The weave material code is harder to read than it should be, and that is a maintenance risk. In the temperature-processing routine, a variable named `menv` holds the material constants, while elsewhere `menv` means a material environment. The stress-strain check compares the configured cell type against a bare 0 rather than a named cell type. Several volume-fraction comparisons and assignments carry casts that add nothing. I want this cleaned up so the intent is plain, with no change to validation results, error messages or values read from files.

Today the validation routine builds an `EvnoliaConfig` into a local only to read `CellType` once. It then uses that value in two ways. If it is 0, the s12e12 stress-strain point check is skipped. If it is 1, the tighter 5- and 8-harness ranges are selected. The skip condition is written as `cellType != 0`, a magic number. The same loop binds `menv` to a `MaterialEnvironment`. In `ProcessXmlTemp`, though, `menv` is a `MaterialConstants` and `env` is the environment. Anyone moving between the two methods has to re-check which `menv` they are looking at. The sibling material class uses the same misleading name in its own `ProcessXmlTemp`, so I am renaming it to `consts` in both places.

For the cell-type check, I am comparing against `(int)FELinearElement.CellType.LINEAR_QUAD` rather than 0. The point is to name the case being skipped. This is only correct if that enum member really has the value 0, so I need to confirm it before relying on it. Otherwise the rename quietly changes which configurations get the stress-strain sign check. I am leaving the later cell-type-1 branch alone here. The config object is only used once, so I am inlining it into a single expression. The writer class does the same when emitting the `unitcell` element.

The `(double)` casts on `FillVF` and `WarpVF` in the satin balance test and the design-balanced test look redundant. The weave writer already does plain double arithmetic with them, such as `1.0 - mat.FillVF - mat.WarpVF`, so they are probably doubles already. Dropping the casts keeps the exact equality with no tolerance that the comment asks for. I will still check the property types. If either were a `Variation`, `==` would go through an overloaded operator and the meaning could shift.

The FVF assignment casts `TowFVF * (FillVF + WarpVF)` to `Variation`. Removing that cast relies on an implicit conversion from double to `Variation`. The other material class makes the same assumption when it drops its casts on `DoubleFromNode` and `VariableFromNode`. I need to confirm that conversion is implicit rather than explicit, or the build breaks. The value itself, for example 0.7 × (0.3 + 0.3) = 0.42, should not change.

I am not touching the parsing in `ProcessXmlTemp`. A missing failcoeffs node still throws. The knee values T1K, C1K and S12K stay plain doubles from `DoubleFromNode`. The ultimate strengths T1, C1 and S12 stay `Variation`s from `VariableFromNode`. Only the local's name changes. Alongside this, the writer side gets a few related tidies: the `elasticType` parameter name and docs become `consNumber`, and the comment that called the -1.0 passed to the tow envelopes an angle now says degradation. Those are separate edits, but they come from the same readability pass.

Tests should pin down that nothing observable moves. Validation with cell type 0 must skip the negative stress-strain point error, and a nonzero type must report it. A satin weave with unequal FillVF and WarpVF must still give the unbalanced-harness message, and equal values must still enter the harness range checks. Loading a material with TowFVF 0.7 and fill and warp at 0.3 should give an FVF of 0.42. Reading a failcoeffs block should fill T1K, C1K, S12K, T1, C1 and S12 with the same values as before.